In the UI text builder and the UI texture builder, the variable that holds the resolution tag ("_LD", "_MD", "_HD" or empty) is called a prefix. The tag is actually appended after the font or texture name when the resource path is built. The misleading name makes the path-building code harder to read and maintain. It should be named for what it is, with loading behaviour left exactly as it is.

In `UiTextBuilder.Awake`, a local called `sizePrefix` is set from `LevelProps.SizeMode()` for non-dynamic fonts. It gets "_LD", "_MD" or "_HD", falling back to a lower variant when `AdoptToSize` lacks that size. For dynamic fonts it is empty. The path is then built as "UI/" plus the optional `SubPath`, then `FontName`, then this value, so the value lands at the end of the name. The same pattern appears in `UiTextureBuilder.Awake`, keyed on `Capable`, where the value sits between `TexName` and the language postfix. Calling it a prefix contradicts both uses. The nearby `languagePostfix` in the texture builder already names its appended piece correctly.

I'll rename the local to `sizeSuffix` in both builders. I'm not restructuring the path assembly or pulling the switch into a shared helper, even though both classes duplicate it, because the goal is clarity with no behavioural risk. The value is a method-local, so the rename touches no serialized fields, inspector settings or callers. Every assignment and the single concatenation in each method must change together. The switch cases, fallbacks and resulting strings stay identical. A check should confirm that the same paths load for each size mode, including the "md" fallback to "_LD" and the empty suffix for dynamic fonts.